The campaign start screen's item enum is declared in several places, each with its own order and names, so the project does not build cleanly. The values also disagree with the numbers the web page sends on clicks and hovers. One agreed definition is needed.

This file declares CampaignUIStartItem as EXIT, START, PERK, EXECUTIVE, DIFFICULTY, NUM_ITEMS, numbered 0 to 5 in that order. The start screen listener declares its own copy numbered EXECUTIVE=0 to EXIT=3. The info builder declares a third with CEO and CEO_PERK. The web UI's first user-data integer is compared against these values, so the page's numbering has to decide. I keep one definition here with the listener's explicit values and drop the other copies. The listener's comment saying the values must match the page moves here with it.

The info builder uses different names. Rather than renaming every use there, I add CEO as an alias of EXECUTIVE. I give CEO_PERK the value 5, past NUM_ITEMS, because a perk is only shown, never clicked, and onButtonClick ignores unlisted values. PERK goes away, so any remaining uses still need checking. A test should confirm that a click with each page integer reaches the matching case, and that 4 and 5 do nothing.